Drawing a one-line diagram can crash with a NullReferenceException at the shared exit of the Connect routine when no connection was produced along the way. Connect should finish normally and keep returning its result instead of aborting the render.

Every branch of Connect, including the TTap jump, ends at the EXITOUT label. There the code reads returnConnection.ToDestination to decide whether the destination is a single-TTap IOneLineDevice. Only when isProcessorLinkPreviousCellHandled is also true does it add the connection to the page and wrap it in a ConnectionLinePhysicalPointsDecorator. Some paths probably reach the label with returnConnection still null, and then that first member access throws before any of the other conditions are checked.

The smallest fix is a null check placed first in the same condition. The && short-circuit then skips the whole TTap block for a null connection, and whatever follows the label goes on as before. I won't add a null check at each goto, since there are many ways into the label and a single guard at the exit covers them all. The later cast of returnConnection to ConnectionLinePhysicalPointsDecorator is a separate risk that I am not changing here. A test should drive Connect down a path that leaves returnConnection null and check that it does not throw and that no connection is added to the page.